The component copy constructor for zSmZ does not build: zBnZ does not resolve to the library's user-class type, and the user object it passes along is not found under the name it uses. Copies of type-5 components that carry a user class should build and keep the source's user object.

When Xtcbq() returns 5 and the source component has a non-null x2RbQ, the copy constructor creates a new zBnZ. It calls loadUserClass with values from xmjbQ, XHcbq(), and the source's user object, which it reads as xE2bQ, then stores the result in x2RbQ. Otherwise it sets x2RbQ to null. The user-class type is OzUser in OZWPFViewer_Lib, but in this file zBnZ is not bound to it. That class also keeps the object in a field named m_userObject, not xE2bQ.

I will add a file-local using alias that maps zBnZ to OzUser and read m_userObject. I prefer this to renaming the field on OzUser, which would touch every caller in the library. Other files now declare global aliases, so I still need to check whether zBnZ is used elsewhere and would need a global alias too. A test should copy a type-5 component that has a user class and check that the clone gets a new instance loaded with the source's user object. It should also check that a source with a null x2RbQ still gives a null x2RbQ.